The Places parsing constructors use names that say nothing about their role. The nesting-depth parameter is called `hatir`, and the split array of slots is called `house`. Anyone reading or maintaining PlaceOpeningHours and its sibling types has to work out from context what these mean. That makes the slot and offset logic harder to check. The request is to give these names self-explanatory meanings across the Places constructors and their doc comments, with no change in behaviour.

Today PlaceOpeningHours takes a source string and a uint `hatir`. It derives a key from that value through HATIRConvert.MakeKey and splits the source with MakeHAT into an array named `house`. It then reads slots 0, 2 and 5. Slot 0 fills Periods and slot 2 fills WeekdayTexts. Each list is created only when its slot is not HATIRConvert.Empty and is filled through MakeID with `hatir + 2`. Otherwise it stays null. IsOpenNow stays null rather than false when slot 5 is empty. The uint is the nesting depth that picks the key, so I am renaming it `level`. The array holds the split pieces, so I am renaming it `parts`. I am not touching the HATIRConvert method names, because they belong to the helper's own API and are probably used elsewhere. Renaming them would widen a purely cosmetic change.

The same pattern appears in PlaceGeometry, PlaceOpeningHoursPeriod and PlaceOpeningHoursTime, so I am renaming there too and updating the doc comments that mention `hatir + 2`. Any behaviour change here is an error. The `+ 2` offsets, the slot indices, the null-versus-empty distinction for lists and the nullable defaults must all stay exactly as they are. The parameter name might matter if any caller passes it by name. That is unlikely for internal constructors, but I should check. Existing parsing tests should pass unchanged. A useful one confirms that a missing slot 0 leaves Periods null rather than empty.